When an order flow scans the holdings grid for an item code, it can crash if a row has an empty code cell. Examples are the blank new row or a row not yet filled. It should skip such rows and carry on, so that buys are not lost to an exception.

There are two loops over stockDataGridView that compare 종목코드 against the "잔고_종목코드" cell of each row. One looks up the current purchase amount and 트레이딩뷰매수횟수. The other clears 매수가능시간 so that a held item is not bought again. Both call Value.ToString() directly. A row whose code cell holds no value throws a NullReferenceException before the comparison is made. That aborts the whole handler instead of simply not matching. The grid's trailing new row or a row still being filled probably causes it.

The smallest fix is a null-conditional ToString on that cell. Equals with a null argument returns false, so such a row just doesn't match and the loop continues. I'm not adding a separate null check, and I'm not skipping IsNewRow. Skipping IsNewRow wouldn't cover a real row with an empty code. The parses of 잔고_매입금액 and the other cells inside the match stay as they are, because they only run for a row whose code matched. A test should put a row with an empty code in the holdings grid, send a buy for some item, and check that it proceeds without an exception.